Orders queued offline show up with the wrong states. The placeholder order is built as payment-pending with payment not started, and its lines default to "sent". The rest of the client treats a fresh order as Created and payment Pending, with lines Pending. Queued orders should look like any other untouched new order, so that screens and checks handle them the same way.

QueuedOrderView builds an OrderDto from a queued request so the order can be shown before the server has it. Right now it sets the order status to OrderStatus.PaymentPending and the payment status to PaymentStatus.NotStarted. A line with no InitialStatus falls back to OrderItemStatus.Sent. The view models are moving to a single set of enum values. IsUntouched in OrderEntryViewModel now tests for Created plus Pending. OrdersActiveViewModel resumes items to Pending, marks them Ready, then Completed. The pending inbox loads by OrderStatus.Created. A queued order built from the old values would not match these checks, and the old members probably no longer exist anyway.

So I change the three fallbacks: Created, PaymentStatus.Pending, and OrderItemStatus.Pending. A line's own InitialStatus still takes precedence, which keeps Ready-on-add lines as they are. I won't look for a mapping layer. The view should use the same vocabulary as the server-built DTOs. A test should build a queued order and assert Created and Pending, and check that IsUntouched-style logic treats it as untouched. It should also check that a line without an initial status comes out Pending, and one with an initial status keeps it.